The aspect-ratio checks in the iPad adjust scripts cast both `Screen.width` and `Screen.height` to float. This is a redundant cast that adds noise and may trip analyzers. Tidy it so the code reads cleanly, with tablet detection behaving exactly as it does now.

In `AppleiPadRectAdjust`, `Start` and the later check guarded by `overrideAnimation` both compute `(float)Screen.width / (float)Screen.height` and compare it against 1.4f to decide whether to apply the tablet anchors. Casting the left operand alone already makes the division floating-point, because C# promotes the int divisor to float. The second cast does nothing. It only invites a redundant-cast warning and makes readers wonder whether integer division was a concern. I drop the cast on `Screen.height` and keep the one on `Screen.width`. Removing both casts would turn the expression into integer division, which truncates and would break the check.

The same expression appears in `AppleiPadTransformAdjust` and `AppleiPadCameraAdjust`, so I clean those too to keep the three consistent. Nearby redundant bits get the same treatment: the extra `(byte)` cast on `oldColor.a` in `BrightnessChanger` and the pointless `targetValue` local in `AudioManager`. Behaviour is unchanged, so a test only needs to confirm that a 2048×1536 screen (about 1.33) still counts as tablet and a wider ratio does not.